Vector rotation is a general geometry helper, yet today it is reached through `ChartExtension`, a chart-specific class. Pie slices, pie items, the pie progress control and 3D slice point generation all depend on it. It should live in shared framework code, so non-chart shapes can rotate vectors without depending on chart code.

Right now the pie slice layout here rotates the start-edge vector `o` by `scale[i]` to get the slice's end edge. It rotates by half that angle to find the middle line, which positions the data tip. Both calls go through `ChartExtension.GetRotateVector`. The same helper is used by the pie item geometry, by the progress arc, and by the code that generates rotated points for 3D slices. So the chart layer is the owner of a purely geometric operation.

I am moving it into `Sytazo.Paint.Framework` as `ShapeElementHelper.GetRotateVector`, taking degrees and rotating clockwise in WPF screen coordinates through a rotation matrix. Each caller switches over, including this one. The old helper is probably also degree-based, but I still need to confirm that it is, along with its direction. Otherwise slices would shift or mirror. After the switch I will remove or forward the old `ChartExtension` method. A test should pin down that a 90° rotation of (0,-1) yields (1,0) and that 0° is the identity.